The updater's USB command builders pick EEPROM read/write commands, channel-plan handling and target command bytes by switching on bare numbers such as 0, 1, 5, 6, 7 and 0x02. A reader cannot tell which model, channel-plan version or target each number means, and the same values are repeated across many methods, so they can drift apart. The switches should refer to the project's existing named constants for model kinds, channel-plan versions, channel-plan targets and USB targets. The bytes sent to the device must not change.

Today the command builders in this class branch on raw integers. For `type`, the values 0 and 5 (and in most methods also 1) select `Constant.cCMD_TX_READ_EEPROM_PAGE`. In the first method, 1 selects `cCMD_RX1_READ_EEPROM_PAGE` instead. The EEPROM page write and read builders switch on `target` values 5, 6 and 7 to choose the TX, RX1 or RX2 command. The channel-plan readers compare `chPlanV` against 3, or against 1, 2 and 4. A later builder writes 0x0B or 0x0F into `sbyDst[4]` for targets 0x02 and 0x05. The FPGA send path applies `CSub.ChangeMsbLsb` only for types 0, 1 and 5. Every one of these numbers already has a meaning elsewhere in the project, but here they are bare literals.

That is the whole problem. Nothing is broken at runtime, but the intent is hidden. The same model codes also appear in six or so places, so adding a model or renumbering one means hunting for literals. I plan to replace each literal with the constant that names it: `cKIND_MODEL_TX`, `cKIND_MODEL_RX` and `cKIND_MODEL_MIC` for the model kinds, and `cCHECK_DEST_V1` through `cCHECK_DEST_V4` for channel-plan versions. `cCHANNEL_PLAN`, `cCHANNEL_PLAN_RX1` and `cCHANNEL_PLAN_RX2` cover the EEPROM targets, and `cCMD_USB_TARGET_RM` and `cCMD_USB_TARGET_SELF_PROGRAMING` cover the last switch. No other file is meant to change, so I am relying on these already existing in `Constant`. I still need to confirm each one holds exactly the value it replaces: 0, 1 and 5 for the kinds, 1 to 4 for the versions, 5, 6 and 7 for the plan targets, and 0x02 and 0x05 for the USB targets.

I could add a local enum or private constants in this class, but that would create a second source of truth next to `Constant`, which the code already uses for most command bytes. Reusing `Constant` keeps the switch labels in the same vocabulary as the bytes they produce. I am deliberately leaving the 0x0B and 0x0F values alone. They are command bytes, not selectors, and no name for them is established here.

There are two compile-time edge cases. C# case labels must be compile-time constants, so every one of these has to be declared `const`, not `static readonly`, or the build fails. Also, if two names in one switch turn out to share a value, for example if TX and MIC were equal, the compiler rejects a duplicate case label. That error would point to a wrong constant rather than something I should paper over. The `cCHANNEL_PLAN` family and the model-kind family both include 5. That is fine because they sit in different switches on different variables, but it shows why the names matter.

Some comments should follow the code. The FPGA comment says "Types 0, 1 and 5", so I will reword it in terms of TX, RX and MIC. The comments about channel-plan version 3 and "targets 2 and 5" still describe the behaviour correctly, so they can stay. Callers that pass raw integers for `type` or `target` keep working, since the parameter types are unchanged. Converting them is separate work.

A test should fix the output bytes. For each model kind, including an unlisted one that hits `default`, it should check that `sbyDst[4]` matches what the literal version produced. For targets 5, 6 and 7 it should check the write and read commands. It should check which `chPlanV` values populate `pDstSts` and `pBandCode`. It should check that the byte swap is applied for TX, RX and MIC and not for other types. Finally, it should check that targets 0x02 and 0x05 still yield 0x0B and 0x0F.